The 35% lend-lease rate for foreign units is hard-coded as a bare 0.35f in several places: the AI's purchase markup and payout, and the store's markup, purchase payout and upgrade payout. Changing or balancing it means hunting down every copy, and the copies can drift apart. One shared value should drive them all.

Right now the AI class adds 35% to a foreign unit's cost when ImportFocus is not active. It does this with unit.Cost * 0.35f, then rounds with StaticClass.RoundUp. Later it pays the lending player (int)(unitCopy.Cost * 0.35f). StoreGO repeats the same literal for its markup, which uses Math.Round to even, for its purchase payout, and for its upgrade payout on Mathf.Max(num, 0). I'll put one constant on Player, UNIT_LEND_LEASE_COST_MODIFIER, since Player is what receives the money. Every site then reads that constant.

The risk is changing behaviour by accident. The constant has to equal 0.35f exactly. Each site keeps its own rounding: truncation at the AI sites, round-to-even in the store markup. In the upgrade payout I can drop the explicit float cast, because Mathf.Max returns an int that gets promoted to float anyway. A test should pin the example in the comments, where a final cost of 400 pays 140, and check that the AI markup matches what it was before.